A form service lookup by id always creates and registers a new service when none of the right type exists, even when the caller only wants to check. Separately, a kept-live form is still handed out after it has been disposed, so callers touch dead forms and the "has form" check lies. Creation should happen only when autoCreate is requested. A disposed or disposing kept-live form should count as no form.

Right now GetCurrent casts the registered window service to FormService<TForm>. Whenever that yields null, it calls Create(id, isKeepLive), and it never looks at autoCreate. So the flag does nothing, and a plain lookup has the side effect of registering a service. The fix is to require autoCreate before creating. With that change, GetCurrent can return null when nothing matches and the flag is false. Callers that relied on the implicit creation probably need a look, and where they want the old behaviour they should pass autoCreate = true.

GetForm returns keepLiveForm unconditionally whenever the field is set, even after disposal. The weak-reference path already treats a disposing or disposed form as null. I'm making the kept-live path do the same by checking IsDisposed and Disposing. I'm not clearing the field, so GetForm stays a read-only query. The property around line 215 that returns GetForm() != null then reports false for a disposed kept-live form, and its comment needs updating. Tests should check three things. A miss without autoCreate returns null and registers nothing. A miss with autoCreate creates a service. A disposed kept-live form yields null and the property reads false.